The lookup that gives Bulgarian display names for the serial-numbers-on-exit policies mislabels two options. The register-on-exit policy appears as "изписване при изходящ контрол" and the select-on-exit policy as "регистриране при изходящ контрол", so users picking a policy get the opposite behaviour. Each policy should show the name that matches what it actually does.

The lookup list pairs each SerialsOnExit value with a Bulgarian name. The first three entries look right. The last two have their names crossed. REGISTER_ON_EXIT carries "изписване при изходящ контрол", which means writing off or selecting at exit. SELECT_ON_EXIT carries "регистриране при изходящ контрол", which means registering at exit. Anyone picking from a dropdown built from this list would read one policy's name and store the other's value. The fix is to swap the two strings so "регистриране" sits on REGISTER_ON_EXIT and "изписване" on SELECT_ON_EXIT.

I change only the display strings, not the enum values or the order of entries. Stored settings hold the enum value, so existing data stays valid. The user-visible effect is that saved policies now show the correct label. If some other code matches on these display names rather than on the enum, it would need a look, though binding by value is more likely. A test should check that each of these two enum members maps to the expected name.